The payment tests pass bare integers for pay type, pay state and pay terminal, both when seeding MemberPayInfo rows and when calling BizMemberPayInfo.Search. A reader cannot tell what 2, 0 or 1 mean, and if the enum values ever change the tests would quietly check the wrong thing. Write these values in terms of the existing domain enums, with no change to what the tests check.

The UnpaidRow helper inserts rows with raw SQL through ExecuteStoreCommand. It passes the literal 2 for PayType and 0 for PayState. The search test gives terminal 1 to row B1 and passes state 0 to Search. Its final assertion already uses (int)PayTerminalType.平台添加 to look up B1, so the seeded literal and the enum in the assertion say the same thing in two different ways. I want to cast from MemberPayType, MemberPayState and PayTerminalType instead. The SQL parameters and Search take ints, so I keep the explicit (int) casts rather than changing any signatures. Each replacement has to use the member whose value equals the old literal: probably 半年 for 2, 未缴纳 for 0, and 平台添加 for 1. The assertion that B1 is found by 平台添加 confirms that last one. I need to check the others against the enum definitions. If any mapping were wrong, the totals (2 and a single-item page) need not change, so the existing assertions do not guard this.

I am leaving the terminal value 0 for A1 and B2 as it is. I am also leaving the hard-coded "等待支付" remark and "微信" mode. Other test files get the same kind of cleanup: another seeded MemberPayInfo row moves to 包年 and 未缴纳, and some casts that are no longer needed go away. No production code changes. The existing tests should pass without any edits to their assertions.